Triggering the infect boost or lethal boost in a country while it is already active in the co-op mode leaves the country's boost count one too high after the boost ends. The boost effect then never fully switches off. A repeated trigger should only refresh the boost's duration. The count should return to its prior value when the boost ends.

Right now InfectBoost sets infectBoostCounter to mpDisease.infectBoostCounterMax and always increments mpCountry.infectBoostCount. The existing comment says the count is paired with InfectBoostEnd, and that end fires only once per countdown. A second call during an active boost therefore adds a second increment with only one matching decrement, and the country's count stays raised. LethalBoost has the same flaw with lethalBoostCounter and lethalBoostCount.

My fix is to raise the country count only when the local counter is at zero, meaning no boost is active, and then always reset the counter to its max. A repeat call just extends the duration. I could instead have InfectBoostEnd decrement more than once, but that needs a tally of how many times the boost was called, and a single flag on the counter is simpler. I still need to confirm that the counter reaches exactly zero when the boost ends and never goes negative. Otherwise the zero check misfires. A test should call each boost twice, run the counter down, and check that the country count returns to its original value.